Each card reader driver reports write outcomes in its own vocabulary. This one says "reader busy", "many cards in use", "see error text", "balance changed" and has a separate fatal-abort level. The other readers use yet different names for the same situations. The code that calls CardWrite cannot treat results the same way across devices, so messages and retry decisions depend on which reader is attached. This reader should report its outcomes and its continue/abort advice in the shared vocabulary that all readers now agree on. Callers can then handle every reader identically.

Today CardWrite in this reader starts by setting WriteContinueResult to NoAbort and then fills WriteCardResult from a reader-specific set of values. ReaderBusy covers several cases: too many reader errors (readerErrors above 10), a poll timer that will not stop, and a command that fails to send. ManyCardsInUse covers a missing lastCardNumber, a failed GetBalance, failed reads during verification, and the proximity error. SeeErrorText marks anything that carries a WriteErrorMessage. CardDenied means the uid no longer matches info.CardID. BalanceChanged means the read-back after writing differs from what was written. Command errors and unknown error codes escalate to FatalAbort.

The shared CardInfo result and continue values are being consolidated so every reader speaks the same language. The other readers are moving to a common generic write error, card-not-present, card-is-different, read-only and write-ok. Their continue advice is moving to Abort, MustContinue and Choose. This file has to follow, or it stops compiling against the shared type and callers keep getting device-specific meanings.

The mapping I intend is mostly one-to-one by meaning:
- NoAbort becomes MustContinue as the default advice.
- Success becomes WriteOk.
- SeeErrorText becomes CustomError, which keeps the pairing with a WriteErrorMessage intact in every branch that sets one, including the hex-formatted unknown-error text and the raw-response text.
- BalanceChanged becomes BalanceOverwritten, since that branch is exactly the case where the read-back balance or uid does not match what was just written.
- ReaderBusy and ManyCardsInUse both fold into GenericWriteError. Neither has a precise counterpart, and the existing comment already says that no card in range is shown the same as several cards in range. That comment stays true after the change.
- CardDenied on a uid mismatch also becomes GenericWriteError rather than CardIsDifferent. That keeps this reader conservative. Whether the more specific value fits better there still needs a look.

FatalAbort collapses into Abort, because the shared continue set has no separate fatal level. This affects ErrCommandError, ErrCommandUnknown and the default error branch. The verification path that already sets Abort when the read command fails keeps doing so. Branches that set only a result, such as ErrReaderError or the tag read/write errors, keep the default advice, which is now MustContinue. The comment above the default still speaks of raising to Abort or FatalAbort. Since only Abort remains, it probably wants rewording later.

I choose to map onto the existing shared values rather than keep reader-private aliases. Aliases would preserve the inconsistency the consolidation is meant to remove. The cost is lost detail, especially the busy versus no-card distinction. But the error message text still carries detail wherever the device gave any.

Outside this file, the shared CardInfo definition must contain exactly these values, and any caller or UI code switching on the old names needs updating. That code probably includes anything that treated FatalAbort differently from Abort. Tests should pin down several things:
- The default continue advice is MustContinue.
- The early exits (error counter above 10, no last card number, timer refusing to stop) all yield GenericWriteError.
- Each device error code except the proximity error maps to CustomError with its message.
- Command and unknown errors set Abort.
- A uid mismatch gives GenericWriteError.
- A mismatching read-back gives BalanceOverwritten.
- A clean write ends in WriteOk.